Many tests end a round the same way. They drop the arrow at 1.7 and then wait up to 3 seconds for the game-over screen. This two-step sequence is copied across the service and game tests. I want losing a round to be a single shared test step, so the timing lives in one place and the tests read more clearly.

Right now each test that needs a game over calls Host.Drop(1.7f) and then Host.WaitFor on GUIManager.Instance.GameOverScreen.activeSelf with a 3-second limit. The game tests do the same through their Gui alias. Host already has named steps like Land, so a step for "miss the board and wait for game over" fits next to them. It should carry a doc comment in the same style. It should call Drop and WaitFor with exactly the same arguments, so every caller behaves the same. I'll reach the screen through GUIManager.Instance, because Host should not depend on a test's local alias.

In this file both places switch to the new call: the score helper and the interstitial ad test. In the game tests, the replay, home and back-button paths switch too. The assertions after each call stay the same. For example, the ad test still checks the no-fill log message and the banner hide that follows the score line. Those checks already pin the behaviour, so the existing tests passing unchanged is the real test.